Nothing pins down what `TcpServer.Stop()` does to a client that is connected but idle, or whether the server still works properly after `Start()` is called again. Stop should close such a client so that the client sees its end of the stream. After a restart, connecting and then disconnecting a new client should fire `onClientDisconnected` again. A regression test for this is wanted.

The existing tests cover message delivery through `TcpServer`, but not the shutdown path. I want a test that connects a client which never sends anything and waits until `onClientConnected` has fired, then calls `Stop()`. The client's read should then return 0, meaning the server closed the connection, within a bounded wait. If it doesn't, an idle peer could probably hold a socket or loop open after shutdown. I'll count connects with `Interlocked.Increment` and read them with `Volatile.Read`, because the callbacks run on server threads.

The second half checks that a stopped server can be started again on the same port and still reports lifecycle events. I complete the `TaskCompletionSource` only when the connect count is 2. That way the disconnect from the first, idle session can't satisfy the test; only the disconnect of the client made after the restart does. A short delay before `Start()` gives the stopped listener time to release the port. The client's read and the final disconnect wait have timeouts, so a regression there fails the test instead of hanging it.